Gamepad play in battle stops short today. During the player's action step, the gamepad can only inspect dice and runes. It cannot pick one up, aim it at a unit, or end the turn. The upper HUD, the heart preview and the dice pool button cannot be reached by joystick navigation at all.

The battle scene needs to be wired so a gamepad player can do what a mouse player does:
- select and aim dice at units,
- end the turn with the shoulder buttons, with the matching button prompts shown on the end turn button,
- navigate the upper HUD, including while the map is open.

This file builds the battle scene in code. The InputManager is found in the scene and gets its tuning values set here, such as mouseHoldTimeInSeconds and noTargetSelectionCastStateMouseRange, plus a few asset references. The end turn button is built with a MouseOverButtons component, its shader child and a zoomable-instance reference. The heart preview button is created non-interactable and has only a CanvasGroup, a HeartPreviewIcon and a fade. Each target unit gets a highlight and a TargetUnitZoomableInstance, and nothing marks where a die aimed at it would sit. The mouse path does not need any of that, so the gamepad path has nothing to hook into.

Elsewhere the choose-action state is gaining a joystick action that puts the end turn button into the dice and rune rows and activates the selected action instance. That only works if the scene provides the pieces it expects. First, the InputManager needs a value for dicePositioningFactorJoystick. I'm setting it to 1.1, which probably scales how far out a held die sits. Second, each target unit needs a DicePlacement holding a placement image and a question mark, both created inactive. The mark covers a chosen self target and a random target's question mark. I'm putting DicePlacement on its own child of the unit rather than on the target child, which keeps it beside the unit's own visuals.

For ending the turn, the end turn button gets two glyphs, one for "ShoulderLeft" and one for "ShoulderRight". Each shows the bound key or gamepad button and fades out while the action is unavailable. I'm writing a small Glyph helper rather than inlining this twice. The helper builds a child object with a CanvasGroup, an Image and a FadeCanvasGroup. It points at the KeyboardGlyphs and JoystickGlyphs assets under Input and hooks Events/OnUpdateGlyphs so the art swaps when the device changes. The action name doubles as the object name prefix, so the hierarchy reads clearly. The glyphs get no art here, since the glyph assets supply it. The helper can be reused if other buttons later need prompts.

The upper HUD needs a gamepad driver that the InputManager holds and that knows when the map is open. I'm making an UpperHUDJoystickInput under the hud and subscribing it to Events/OnToggleMap through SceneParts.OnBool. That matches how the map button already listens to the same event. The heart preview also gains MouseOverButtons and an AssignZoomableInstance pointing at its own reference asset, so navigation can land on it. The other scene builders do the same for the dice pool button and the map button, so the references appear in parallel. The button stays non-interactable, and I still need to check that MouseOverButtons on a non-interactable button behaves as the navigation expects.

There are a few other things to check. The referenced assets, the "Variables/...ZoomableInstanceReference" assets and the Input glyph assets, must exist, or SceneKit.Asset probably fails when the scene builds. The new field names passed to Set must match the serialized fields exactly, because Set works by name. The DicePlacement children start inactive so nothing shows before a die is aimed.

A test should build the scene and assert the following:
- The InputManager's dicePositioningFactorJoystick is 1.1.
- The end turn button holds two JoystickKeyboardGlyph children with action names ShoulderLeft and ShoulderRight, each subscribed to OnUpdateGlyphs.
- Every target unit has a DicePlacement whose placement and question mark start inactive.
- The heart preview has its zoomable assignment.
- An UpperHUDJoystickInput exists under the hud and reacts to OnToggleMap.